In the villager spawning code, the calls that pick a random animation for a building's resident are noisy. Each one casts the result of a ternary to AnimationController.ID, even though both branches already have that type. This happens for the house, mansion and castle cases. The cast adds clutter and suggests a conversion that never happens. The calls should read cleanly and keep exactly the same behaviour: a roughly even random choice between the two animations for each building type.

In the switch over GamePieces.ID, the house-type cases choose between AnimationController.ID.Man and Woman, the mansions between MansionMan and MansionWoman, and the castles between King and Queen. Each choice is a ternary on GameState.RandRange(0, 99) < 50. Both operands of every ternary are already AnimationController.ID values, so the conditional expression already has that type. The surrounding (AnimationController.ID)(...) cast is an identity cast and does nothing. It probably dates from a time when these values were ints, but either way it is dead weight now. It also makes a reader wonder whether an integer conversion is hiding somewhere.

The fix is to drop the redundant cast and the extra parentheses in the three places and pass the ternary straight to CreateAnimation. I'm not pulling the random pick into a helper, although the same pattern repeats three times. That would be a bigger refactor than this cleanup calls for. The church and cathedral case keeps its single-ID call. The random threshold and range stay the same, so the spread between the two options does not change. Overload resolution needs no thought, because the argument type is the same as before. No other code depends on the cast. A test, if one is worth writing, would seed GameState's random source and check that each building group still yields only its two expected animation IDs.